Several recipe editors read and write their whole recipe as a single *.cfg file. The beam and alignment editors are two of them. Each of these editors carries its own copy of the New, Open, Save and Save As handling: the same file dialog setup, the same "specify a file name" error, the same confirm-before-save prompt, the same backup of the old file, and the same saved/error messages. Each also has its own ShowDialog that opens a file for a pair-recipe cell. These copies drift apart and make every fix happen several times. The wanted outcome is that the behaviour lives in one place in the shared editor base, and the cfg editors behave exactly as before.

The base editor form already exposes the OnNewClick, OnOpenClick, OnSaveClick and OnSaveAsClick events. It also holds the helpers the cfg editors use: CreateOpenFileDialog/DisposeOpenFileDialog, saveFileDialog, openFileDialog, rcpPath, RecipeBackup, ShowQuest, ShowInfo and ShowError. In BeamCfgEditorForm and AlignCfgEditorForm the constructors wire those four events to private handlers. Save refuses an empty FileName with alarm message 32068. It asks with 33253 and returns unless the answer is OK, then backs up, writes, and reports 33419. Save As fills saveFileDialog with rcpPath, title 33320, OverwritePrompt, SaveMode, the "*.cfg|*.cfg|*.*|*.*" filter and "*.cfg" default extension. It saves to the chosen name and only then sets FileName. Both forms also define an identical ShowDialog(fname, row, col). It sets rowIndex/colIndex, loads the file, shows the dialog, and then calls Properties.Settings.Default.Save(). The only real differences are how each form clears itself, how it loads a file, and how it writes its cfg.

So I'll add a protected UseCfgFile(newFile, read, write) to the base. It takes those three actions and hooks all four events. I'm choosing delegates over an abstract base subclass or virtual methods because the base form also serves editors that don't work on whole cfg files. An opt-in call in the constructor leaves those editors untouched. Open and Save As share one private helper that configures either the open or the save dialog. It returns the chosen name or null, and it always disposes the dialog. Open gets title 33321, no overwrite prompt, and SaveMode off. Both saves go through a single saveCfgFile: RecipeBackup, write, set FileName, report, with exceptions shown through ShowError. ShowDialog(fname, row, col) moves up to the base and uses the stored read action.

The Align form needs one change of its own. Its private save currently calls RecipeBackup itself. Since saveCfgFile now backs up, that call must come out, or the file would be backed up twice. The Beam form can pass fname => cfg.Save(fname) directly. Its filter/defExt fields and now-unused usings can go. One subtle point: on plain Save, FileName is reassigned to itself, which is harmless. Another: ShowDialog(fname,...) on a form that never called UseCfgFile would hit a null readCfg. The doc comment should say the method belongs to editors that use UseCfgFile. Other cfg-style editors in the project probably have the same duplicated handlers and still need a look so they can move over too.

Edge cases are kept as before. A blank FileName (the " " set by NewFile, trimmed) still gives the error. Cancelling either dialog does nothing. A cancelled confirm does nothing. A write failure leaves FileName unchanged because it is assigned only after the write.

A test should check a few things on a subclass that calls UseCfgFile with recording actions. ShowDialog must pass the file name to the read action and set rowIndex/colIndex. Saving must back up before the write and update FileName only on success. A throwing write must leave FileName as it was. For Align, a test should confirm there is exactly one backup per save.